The "update main spreadsheet" action in the import dialog has no automated coverage. We need confidence that when a user picks a workbook and presses Update, the plan file ends up storing that exact workbook under its original file name. The stored copy must also come back with its sheets protected. The user should see "Updated successfully!" and the dialog should close with OK. Without this, a regression could silently leave a stale or unprotected spreadsheet inside a user's plan.

The existing data-exchange job tests already drive dialogs through a DialogDriver. They start from a copy of the bundled "Sample Plan.qaf", and the neighbouring tests check what ends up stored in the plan. The frmImportXLSToMDB update path is not exercised. I want a test that goes through the real UI flow: it sets XLSTextBox.Text, clicks UpdateButton via BeginInvoke so the modal loop is running, captures the message box text and closes it. Calling the storage routine directly would skip the dialog's own wiring of MDIParent1Form and IMDFilePath. That wiring is exactly what could break.

For input I'll build a minimal .xls with NPOI. It gets one "Cash Flow" sheet whose A1 says "Opening balance", so the content check is unambiguous and needs no fixture file. After the dialog closes I reopen the plan with a fresh clsIMDFile and call ReadXLSFromAccessAsBLOB to get the extracted path and stored name. The name must be "Master.xls", not some temp or template name. Then I open the extracted file with SpreadsheetGear and check two things: the cell value survived, and the sheet's ProtectContents is true. Using a different library from the writer also guards against a round-trip that only works with one reader.

The test should also assert that driver.Errors is empty, so failures raised inside callbacks surface. It should check that the result is DialogResult.OK and that the message is exactly "Updated successfully!". If the dialog doesn't yet protect the stored workbook or return OK, that code will need adjusting too; I still need to look at frmImportXLSToMDB to confirm.